When an input list to the anchor or angle goal components contains an empty item between valid ones, the component should not fail or produce a bogus goal. It should skip the gap and still build one goal for each valid item, so partial data keeps working.

Feeding AnchorComponent or AnchorXYZComponent a point list like P, null, Q probably makes the solve either error out on the null or emit a goal for it. In the first case the valid points are lost. In the second, the null would reach the solver as a goal with no position. The angle components (AngleComponent, AngleSnapComponent, ClampAngleComponent) have the same exposure with a null Ray. What I want is for each component to skip any null item and carry on, rather than raising a runtime error for the whole solution. The components themselves still need a look to find where the input is read and where the null should be filtered.

The tests pin this down by setting input 0 of a fresh component to a valid item, a null and another valid item, then placing it and running NewSolution(false). Each test then asserts that output 0 holds exactly two items. For the angle components, input 1 gets a valid ray. That confirms the null produces no output entry and does not cut off the item after it.